In the updates view, one comment near the downloaded-file replacement still carries a step number ("9.-"). The numbering no longer matches the surrounding flow and misleads readers. The comment should just describe the action, with no number, and behaviour must not change.

After Sustituir_Fichero succeeds in replacing the file in g_str_Ruta_Principal with the temp copy, the code removes the matching entry from g_mdl_Actualizaciones_Modelo.Listado_Ficheros. It looks the entry up by nombreFichero equal to g_str_Nombre_FicherosDescargado, so the next file, if there is one, can be downloaded. The comment on that removal starts with "9.-". That looks like a leftover from an earlier numbered sequence. A reader could take it as step nine of an ordered flow and go looking for steps one to eight that may no longer line up.

I keep the comment's wording and drop only the number. I don't renumber, because I would have to check every other numbered comment in the file first, and that is a bigger job than this fix needs. This touches only the comment, so the compiled output is the same. There is no behaviour to test, and the only check needed is that the code still builds. Other numbered comments in the file probably deserve a look later.